In the door action editor, picking a panel whose lookup fails or finds nothing leaves stale data behind. The door list can still show the previously selected panel's doors, and the action can end up with the new panel's name next to the old panel's ID. Someone could then configure a door action against the wrong panel without noticing. When no panel is resolved, the editor should hold no panel and list no doors, and the stored panel name and ID should always belong to the same panel. The area, output and point editors need the same behaviour.

Today InitPanelObject sets m_oPanel from the lookup result, so it becomes null when nothing matches. If the lookup throws, though, the catch only logs and m_oPanel keeps whatever panel was resolved before. InitDoorCollection only assigns m_oDoorCollection inside the m_oPanel != null branch, so with no panel it leaves the earlier collection in place. The field's summary even says so. Together these let an earlier panel's doors survive a failed selection. In the panel-selection handler, the executor's door fields are reset, then PanelName is set from cmbBoxPanels.Text, and only then is m_oPanel.ObjectID read. When m_oPanel is null that read throws after PanelName has already changed, so the name and ID disagree.

The fix is to make "no panel" an explicit state. I clear m_oPanel in InitPanelObject's catch, so a throwing lookup and an empty lookup behave the same. At the start of InitDoorCollection I null m_oDoorCollection before the panel check, so a missing panel always means no doors. I could guard the executor assignments with an explicit null check instead. But swapping the order so PanelID is written before PanelName is smaller and keeps the existing exception path. If m_oPanel is null, the ObjectID read throws before either field changes, so the pair stays consistent. The call order of InitPanelObject then InitDoorCollection stays as is, and I only reword its comment to say no doors are found rather than that nothing happens.

Consumers of m_oDoorCollection now see null where they previously saw a stale collection. I still need to check the code that fills cmbBoxDoors and anything else reading that field, to confirm it tolerates null. The same pattern exists in the area, output and point editors, and I apply the same three adjustments there. The point editor has two dependent collections, areas and points, and both get cleared. Its point selection should also be reset when the area changes.

A test should select a valid panel, then select a name that resolves to nothing, and also simulate a lookup that throws. In both cases it should assert that the door collection is empty and that the executor's PanelName and PanelID still match the earlier panel rather than being mixed.